The unique random number generator never returns 0 when 0 lies inside the requested range. For example, asking for all five values from 0 up to 5 can never produce a set containing 0. Every value in the range should be able to appear.

The method draws each value with ra.Next(minValue, maxValue) and passes it to GetNum, which probably redraws while the value is already in arrTmp. The array is created by new int[num], so every slot starts at 0. That makes 0 look taken before anyone draws it. When the range contains 0, it is always rejected, and if num equals the size of the range, the loop probably can never finish.

I want an initial value that can never be a real draw. Random.Next treats maxValue as exclusive, so maxValue fits. I will fill arrTmp with it before the drawing loop. I avoid minValue - 1 because it overflows at int.MinValue. I also avoid changing GetNum to check only the filled slots, which touches more code. The edge case where minValue equals maxValue still needs a look, because Next then returns minValue. A test should ask for every value of a range that includes 0 and check that each value appears exactly once.